In the practice settings area, the menu shortcuts for Electronic Claims options and Electronic Patient Statements options always appear. Their tasks, however, are registered only when the matching configuration is enabled. When a practice does not have one of these features turned on, users still see a shortcut that leads to a task that isn't available. The shortcuts should appear only when their corresponding feature is enabled, so the menu matches what the practice can actually use.

Right now the setup code reads `claimsEnabled` and `patientStatementsEnabled` as locals and conditionally calls `RegisterTask` for `PracticeElectronicClaimsOptionsTaskController` and the patient statements controller. `StartTask` still has cases for both. `SetupShortcuts` then unconditionally calls `RegisterShortcut(patientStatement)` and `RegisterShortcut(claims)`, and the comment says as much. Because the two flags are locals, `SetupShortcuts` has no way to know which tasks were registered, so shortcuts for unregistered tasks leak into the menu.

I'll store the two flags in private fields just before `SetupShortcuts()` is called. I'll guard those two `RegisterShortcut` calls on the fields and update the comment to match. Another option is to pass the flags as parameters to `SetupShortcuts`. Fields keep its signature unchanged, though, and the class comment says shortcuts come after feature-gated tasks. `SetupShortcuts` probably has no other callers that run before the fields are set, but I should check; if it does, both fields default to false and the shortcuts stay hidden. The fields must be assigned whatever path computed the flags, including when the config lookup inside the try/catch fails and the locals keep their initial values. Shortcut tags may depend on registration order, so I'll check that skipping a shortcut doesn't shift tags for `report`, `closingBooks` or `appOptions`.

A test should cover each feature combination and check that only the enabled features' shortcuts are registered, while the other shortcuts stay present.